In the article list, right-clicking does not offer a bulk change for the selected articles. Users want a context menu entry, "Matchcode bzw. Bestand ändern...", so they can change several marked articles at once, for example raising prices by a percentage, without editing each article on its own.

The constructor sets the grid layouts for the main and detail grids, but DGVMainArtikel has no mouse handler. Right-clicking the article list therefore does nothing. The bulk-change dialog already exists; it has ChPreise, the Prozent box and the price-group checkboxes. What is missing is the way in from the list. I'll subscribe DGVMainArtikel.MouseDown in the constructor, next to the grid setup, and add a short comment. The handler builds the context menu from the current selection. I hook the grid's own MouseDown rather than the form, so the menu offers only articles the user actually marked. I still need to check that a right-click does not reset the multi-selection. I should also check that the menu is ignored when nothing is marked, or when only the new row is marked.

Alongside this, the Prozent box switches to FormatTyp.Percent, so that 0.1 means 10 %. The test-harness Bedienen method gains an optional dialog callback, so that a modal dialog opened by the mask can be operated once. The test marks P-1 and P-2 and fires OnMouseDown with the right button. It then clicks the menu entry, sets 10 % on price group 1 and confirms. It should check that no messages appear, and that Netto rises by 10 % while Brutto is recomputed with the 19 % MwSt.